The scheduler can show resources as a tree: a resource whose ParentId points to another is that resource's child. There is no command for collapsing or expanding the selected resource, though. A toolbar, menu or keyboard binding that wants to fold a resource's children away, or show them again, has to set IsExpanded by hand and then get the control laid out again. The command factory service should provide expand and collapse commands for the selected resource. Each should be disabled when the resource has no children or is already in the state the command would give.

Today the command factory service's PopulateCommandRepository registers only the view date navigation and the resource navigator's paging commands. Nothing for the resource tree goes through the factory. Setting Resource.IsExpanded by itself does not refresh the layout, so a caller also has to raise the control's Changed event. That is why I want a command to own both steps: it sets the flag and then calls InnerControl.RaiseChanged, so the active view is recalculated.

I am writing one abstract base with an Expand flag and two small subclasses, ExpandResourceCommand and CollapseResourceCommand. This keeps the enabling rule in one place and matches how the paging commands come in pairs. The base reads the resource from InnerControl.Selection. Its UI state is enabled only when that resource is non-null, its IsExpanded differs from the target state, and it has at least one resource whose ParentId equals its Id. The edge cases to handle are a missing storage, a resource with a null Id, and running the command when it is already in the target state. In that last case ForceExecute should return early and not raise Changed. The factory also needs the two AddCommand registrations, and its summary should be updated to mention them.

The test builds a three-resource storage with Ann as Team's child and Bob as a leaf. It counts InnerControl.Changed events. It should check that collapse is disabled for Bob, since he has no children, and that expand is disabled for Team while Team is already expanded. Collapsing Team should clear IsExpanded and raise exactly one change. After that collapse is disabled, and expanding restores the flag and brings the change count to two. The test also pulls in the Services namespace to get ISchedulerCommandFactoryService.